When I right-click a launcher icon to uninstall it, and no uninstall.exe sits next to the saved launcher path, the app crashes with an index error. It should quietly do nothing in that case, so a missing uninstaller never brings the app down.

UninstallMethod strips the executable name off the stored path and looks for uninstall.exe in that folder with Directory.GetFiles. It then starts files[0] without checking, so an empty result throws IndexOutOfRange. The Steam, Rockstar and Ubisoft branches all do this. The Discord branch tests files[0] != null, which also throws on an empty array, and it shows the "Discord был удалён" notice outside that test. I'll guard each branch with files.Length > 0 and move the Discord notice inside that guard. I'm doing this rather than catching the exception, so that a real error from Process.Start still shows.

In the uninstall UI test I'll save a pRockstar path whose Rockstar folder has only LauncherPatcher.exe and no uninstaller. The test confirms the prompt and right-clicks RockstarS. It should finish without an exception and without the uninstall marker being written. After that the existing Steam steps check that a present uninstaller still runs.